Several tests hand-roll the same "poll until a condition holds or a deadline passes" loop with a deadline and delay. The copies drift, for example with different delay intervals. The tests should share one wait-until helper so that waiting behaves the same everywhere and reads clearly.

In ChangeOnlyProgressTests the test waits for four thread-pool reports. It computes a 10-second deadline and spins with Task.Delay(20) until received.Count reaches 4. Then it sleeps 100 ms and asserts the sorted values. IpcTests has a near-identical loop waiting for client "b" to disconnect, and MessageLog.WaitForAsync has a third copy. I'm pulling the loop into a static Poll.UntilAsync(Func<bool>, TimeSpan) in the test support code, next to MessageLog. WaitForAsync then delegates to it. The helper deliberately doesn't throw on timeout: it just returns, and the caller's assertion reports the real mismatch. That gives a more useful failure than a generic timeout error.

One behavioural difference is that the helper polls every 50 ms, not 20, so this test may observe completion slightly later. That is harmless. The trailing 100 ms delay stays, so a duplicate extra report would still be caught by Assert.Equal([0, 5, 5, 9]). This file needs a using for ZENLELIX.Tests.Support.